Two statements in the quantum scheduler simulation end with a stray second semicolon. One is the reset of `tenejec[i]` in the per-process initialization loop, the other is the `quantosea` assignment in the interruption branch. They compile but look like mistakes and may trigger empty-statement warnings, so they should be tidied without changing behaviour.

The initialization loop over `PRO` processes sets `tpendientes`, `tenejec`, `procpare`, `listos` and `interrum` for each index. The `tenejec[i] = 0;` line carries an extra `;`. Later, the branch that shortens the quantum when an interruption's start `n1` falls within `t + quantosea` computes `quantosea = Math.Max(1, interr[proc, 0].n1 - t)` and also ends in a doubled semicolon. In C# the extra semicolon is an empty statement, so it does nothing. It is just noise that can prompt a compiler or analyzer warning and makes a reader wonder whether something was dropped there.

I only delete the redundant semicolon in both places. The assignments, the `Math.Max(1, …)` clamp and the following `tini`/`tfin` updates keep the same logic. Since nothing observable changes, no new test is needed. Any existing simulation output should come out identical, and a build that no longer warns about an empty statement at those spots confirms the cleanup.